MainViewModel is split across many partial files, and its observable state is declared all over them. Some properties exist twice with different defaults: the selected device IDs, the sample rate, and the buffer size (one place says "512", another "256"). A declaration can also sit far from the handler that reacts to it, or a handler can sit beside a field it does not belong with. I want each observable property declared exactly once, in a predictable place, with one agreed default. Behaviour must stay the same, including the two-speaker alignment toggle and the expert-mode/next-step panel mirroring.

This partial of MainViewModel mixes several things. It declares `[ObservableProperty]` backing fields for two-speaker auto-align, UI performance and render-mode display strings, the next-step panel and status-bar expert mode, the noise TF drawer, the sweep-delay overlay, and the selected mic/output device IDs, sample rate and buffer. Some of their `partial void On…Changed` handlers live here too. Another partial of the same class also declares `_selectedMicDeviceId`, `_selectedOutputDeviceId`, `_selectedSampleRate` and `_selectedBuffer`, and its buffer default is "256" where this one says "512". Two declarations of the same generated property cannot coexist. Even if they could, which default applies would be an accident of file layout.

The cause is that state declarations accreted wherever a feature was being worked on. The fix I want is one home per observable field. The handlers that act on a field should stay next to the logic they drive. The pattern the code already suggests is to keep handlers like `OnIsNoiseTfRightPanelDrawerOpenChanged` and `OnIsAnalyzerSweepDelayOverlayVisibleChanged` in this file and move their backing fields out to a single declaration site. The sibling partial does the same with the phase-region and pink-noise fields. I am not inlining everything into one giant file and I am not renaming properties. XAML bindings depend on the generated names, so the generated property names must not change.

The two-speaker auto-align block moves out as a unit, field and handler together. That handler has ordering that must survive. It raises `ShowTwoSpeakerAutoAlignUi` before the guard on `_applyingUserAppSettings`, `_mainViewModelInitializing` and `_restoringSession`. After the guard it sets `_twoSpeakerAutoAlignHelper.Enabled`, logs, and resets `TwoSpeakerAutoAlignState` only when disabling with no pass active. It then notifies and schedules persistence. Whoever ends up hosting it must keep that sequence intact.

The mirrored pair `IsNextStepPanelExpanded` / `IsStatusBarExpertMode` keeps its fields here, but its two handlers leave this file. The mirroring must still exist exactly once. It ends the ping-pong through equality checks on each side, and the expert-mode side also raises `StatusBarExpertModeButtonText`, `StatusBarExpertModeButtonToolTip` and `StatusBarViewportHeight`. I still need to confirm where those handlers land. If they disappeared entirely, the panels would silently stop syncing and the status bar text would go stale.

For the duplicated I/O fields, I have to pick one default per property. The buffer default is the real decision, because "512" and "256" disagree. Saved user settings probably overwrite it on load, but a first run without settings will show whichever value survives, so I want that choice to be deliberate. The sample rate default agrees at "48000" in both places, so it is just deduplicated. The UI performance and render-mode strings and the other removed fields need exactly one declaration somewhere else. The generator will complain loudly if one is missing, because the handlers left in this file reference the generated partial methods.

For tests, I want the project to build with no duplicate-member errors. A freshly constructed view model should expose the chosen buffer and sample-rate defaults. Toggling `IsStatusBarExpertMode` should flip `IsNextStepPanelExpanded` and vice versa without recursion, and should raise the button-text, tooltip and viewport-height notifications. Enabling two-speaker align during settings application should raise only the visibility notification. A user change should set the helper's `Enabled` and schedule persistence. Disabling while a pass is active should keep the state text unchanged.